Rewarded video ads in the demo ad script only work once per session. One ad is requested at Start, and after that video is closed, or when the player asks for an ad before one is ready, nothing loads another, so later requests keep failing. Also, because RewardBasedVideoAd.Instance is shared, each time the script starts it adds another set of event handlers that are never removed, which can fire callbacks several times. We want a fresh ad to be available after each viewing or failed show attempt, and handlers attached exactly once per live script.

Right now Start subscribes seven handlers to RewardBasedVideoAd.Instance: rewarded, loaded, failed-to-load, opening, started, closed and leaving-application. Then RequestRewardBasedVideo calls LoadAd once. The comment there says it plainly: only Start requests an ad. When the show path finds no ad ready, it calls ShowAds.Instance.ShowRewardedVideo and prints "Reward based video ad is not ready yet", and stops. HandleRewardBasedVideoClosed only prints. So once the first ad is used or missing, there is never a second load. The instance is a shared singleton, so the handlers outlive this MonoBehaviour and pile up each time the scene reloads.

The fix has two parts. First, request a new ad in two places: in HandleRewardBasedVideoClosed, and in the not-ready branch of the show path. Closing is the natural point to refill, since a shown ad is spent. I'm not reloading from HandleRewardBasedVideoFailedToLoad. That could spin through repeated failed requests with no backoff, so retrying on the next show attempt is gentler. Second, add OnDestroy and unsubscribe the same seven handlers with -=. That mirrors Start exactly, so each Start/OnDestroy pair leaves the shared instance as it found it. I'll update the summary comment on Start and the comment in RequestRewardBasedVideo to match the new behavior.

One edge case: if Start is ever skipped, for example when the component is never enabled, OnDestroy still runs. Removing a handler that was never added is a no-op for C# events, so that's fine. A test should check three things. After Closed fires, LoadAd is called again. A show attempt with no ad ready triggers a load. After the script is destroyed and recreated, each event reaches only one handler.